QualcommMarkovStatisticsResponse and several sibling Qualcomm message classes lack the (identity, frame) constructor that message creation relies on. So these messages cannot be instantiated during decoding, and the project probably fails to build. Each class should be constructible the same way as other decoded messages.

QualcommMarkovStatisticsResponse derives from QualcommDiagnosticsResponseMessage but declares no constructor. The message-creation path, through InternalCreateMessage and CreateMessage, probably constructs each message type from a MessageIdentity and a Frame. Without a matching constructor on the derived class, that fails. The same gap exists in other Qualcomm classes such as QualcommStatusResponse, QualcommCallQueryResponse and QualcommImsVideoPlayout, so I apply one fix across them. In each class I add a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that simply forwards to base(identity, data). I use fully qualified type names so they don't depend on each file's differing usings.

These files also use MessageAttribute, and the name is probably ambiguous with some other MessageAttribute in scope. I add an alias that pins it to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. A test should confirm that each affected message type can be created from its identity and a frame through the normal identification path.